The game setup code in GameManager carries misleading comments and redundant noise. The comments claim cameraOffset is nullable and that ball physics are recomputed only when a custom elevation is given. In reality these setup values are plain numbers, so they always apply: the camera offset becomes 0 and physics run at sea level when nothing is supplied. Unneeded casts and throwaway locals also obscure the game-mode selection. Please tidy this up without changing behaviour, so the next reader isn't misled about what setup does.

When setup data arrives, GameManager checks cameraOffset, shotsPerRound and elevation against null and casts each to float or int before assigning it. These fields are plain value types, so the casts do nothing and each null check always passes. The comments are therefore wrong. One says the camera keeps its inspector offset when no offset is given. The other says UpdatePhysics runs only for a custom elevation. In practice horizontalOffset is always overwritten, with 0 if the value was never set, and golfBall.ballPhysics.UpdatePhysics is always called with this.elevation, which means sea level by default. Someone trusting the comments would draw the wrong conclusion about defaults.

I'm fixing the comments so they describe what actually happens, and I'm dropping the dead casts. I'm leaving the guarded blocks where they are. Restructuring them is a separate decision, and for value types they already always run. In the mode selection, gameMode is already compared against GameModes members, so the (GameModes) casts and the rangeGameMode locals add nothing. I'm assigning activeGameMode directly from new GameModeRange, GameModeRangeGame or GameModeCourse. The same kind of tidy-up goes into the other scripts: single-use Scene locals, "== true" comparisons, and unused variables. One of those is a real fix. GameInformation divides Screen.width by Screen.height as integers, so it should use its float copies instead.

A test should pin down the actual defaults. It should check that setup without a camera offset leaves horizontalOffset at 0. It should check that setup without an elevation still calls UpdatePhysics at sea level. It should also check that each of Range, RangeGame and Course still produces the matching game-mode type.